This file's using directives have drifted. Several import namespaces it no longer needs, some of which probably no longer resolve, and a type it relies on from MemberCtrl.Models is not imported. The file needs to compile cleanly with only the imports it actually uses.

The header imports BEA01.Models.Bills, BEA01.Utils, BEA01.ViewModels.Bills, BEA01.ViewModels.VIPCard, BN_Base.Command (next to BN_Base.Commands), BN_Base.Models, BN_Base.Properties, BN_Utils.Reponse and Utility.Tool.Nlog. Sibling view models and views are getting the same treatment, with Utility.Tool and helper namespaces dropped across the board. So these are probably leftovers that either resolve to nothing or cause ambiguity. The code also probably uses something from MemberCtrl.Models without importing it. I'll add that import rather than fully qualify names in the body, to match how the other imports are written.

Before deleting each directive I still need to check that no type from it is referenced, especially a logger from the Nlog namespace or resources from Properties. The body stays the same. The test is simply that the project builds without missing-namespace or ambiguous-reference errors, and that the credit-return and VIP-card pay flows still behave as before.